Test setup in PreviewTest, and in several other test classes, inserts rows into T902_SvcSyuruiList without first clearing it. If that table already holds service-type rows (for example seeded in advance or left by earlier setup), the inserts can collide on existing codes or mix in unexpected rows. Each test should start from exactly the service-type rows it defines.

Right now PreviewTest's setup builds one SQL batch that adds office, recipient and supply rows, then inserts a single service type, code '11' 居宅介護, into T902_SvcSyuruiList. It assumes the table is empty. I suspect that is no longer reliable. The test database probably comes with a prefilled service-type list, or other setup fills it. Then inserting '11' again would fail on a duplicate key, if SvcSyuruiCD is a key. If not, the table keeps extra entries that the preview output might pick up. I still need to check where the list gets seeded.

The simplest fix is what CydaTiaTest already does for T901_Zokugara: put a DELETE FROM T902_SvcSyuruiList in the same batch, right before the INSERT. Each test then owns the rows it relies on. I'd rather not change the shared seeding, because other tests may depend on the full list. The same issue affects YJrsky00Test, IxtaTixTest, YJrftd00Test, TorroTecTest, CydaTiaTest, SytaRixTest, CydeVioKit and YJpskd00Test, so each of those setups gets the same clearing step. The existing assertions should pass unchanged, because they assume only the inserted codes exist.